The payslip PDF code no longer compiles: the calls that draw horizontal and vertical rules on the new payslip pass argument names the cell record does not accept. The build has to succeed again so payslips can be printed and the payslip history tests can run.

Rule adds a NewPayslipCell with the trailing named argument written as rule: true, and VerticalRule adds one with rule: true and vertical: true. NewPayslipCell is a positional record, and its parameters are probably declared in PascalCase as Rule and Vertical, matching the properties they produce. C# matches named arguments to parameter names exactly, including case, so both calls fail to compile. The fix is to rename the arguments to Rule: and Vertical: at these call sites. Renaming the record's parameters to lowercase would also work, but it would rename the generated properties that other code probably reads, so that is the worse choice. Everything else in both calls stays as it is, including the 16-twip slot centred on x and the one-twip cell below the vertical rule.

The same build also needs the NewPayslipSection and NewPayslipAlign enums that these helpers use, and the QuestPDF settings reference in the daily-entry renderer. I should check any other named-argument calls to NewPayslipCell in this file for the same casing problem. The payslip history tests are the check: they render both layouts to PDF and read back words such as the net pay on each page.